In the duplicate-file prompt of the associations-table import, the variable that holds the user's OK/Cancel choice is named "reeses", which says nothing about what it holds. Give it a clear, descriptive name so the import flow is easier to read and maintain, with no change in behaviour.

When an imported associations table would replace an existing file, the code shows a "Duplicate File" MessageBox with OK and Cancel. It stores the DialogResult in a local called reeses, returns early if that is not OK, and otherwise sets overWriteExistingFile from it before calling wsi.ImportAssociationsTable. Why the name was chosen is unclear, and it hides the variable's purpose. I'm renaming it to answer, which plainly names the user's reply to the prompt. It is a local used only in the return check and the else branch, so the rename touches just those spots.

I'm keeping the logic exactly as it is, including the somewhat redundant comparison in the else branch that always yields true there. Reshaping it would go beyond a rename and needs its own review. The comment above already describes the flow correctly, so it stays. Existing tests should pass unchanged: Cancel still aborts before anything is written, and OK still imports with overwrite enabled.